On the PPE correction screen, an answer sheet that has been corrected, whether by the server path or the local save path, does not show as corrected in the answer-paper grid. The wrong column gets the tick. The grid should mark the right "corrected" column for that row so users can trust the list.

After a sheet is processed, both code paths in frmppecorrection set dganspaper.Rows(intind).Cells(3).Value to True. The first path runs when strresult signals success, after upload_scoresheet, save_results_toserver and update_xmlfile. The second runs after the stream writer closes and update_xmlfile is called. The grid's columns now put the corrected checkbox at index 4, so index 3 is stale. The tick lands in the wrong cell, or fails to convert, and the status column stays empty. I'll switch both places to index 4.

Using the column name would be sturdier than an index. But I'd have to confirm what the column is called where the grid is built, so for now I'm keeping the index style the code already uses. I still need to look at any other place that reads or writes Cells(3) on dganspaper, such as loading from the XML or checking whether a sheet is already corrected, and move it to index 4 too. A test should correct a sheet through each path and check that only column 4 of that row becomes True.